Reading text files line by line always decodes them with the caller's encoding, GB2312 by default. UTF-8 files without a BOM, such as Python 3 programs, therefore come back garbled. Such files should read correctly, and other files should keep using the given encoding.

At the moment ReadMultiFileToList opens the file through OpenText with the given encoding name, GB2312 by default. A StreamReader only switches away from that encoding when it finds a BOM. A BOM-less UTF-8 file, which Python 3 tools typically write, is decoded as GB2312 and the Chinese text turns to mojibake. My plan is to read all bytes through GetLocalPath and try a strict UTF8Encoding that throws on invalid input. If the bytes decode cleanly I use UTF-8; otherwise I fall back to GetEncoding(encodingName).

I then feed a MemoryStream to a StreamReader with BOM detection still on, so files with a BOM behave as before. Pure ASCII is valid UTF-8, and it decodes the same under GB2312 anyway. The real risk is a short GB2312 byte run that happens to be valid UTF-8; that is rare, and I accept it. A missing file still throws inside the existing try, so I expect the empty-list result to hold, though I should confirm that the catch covers this case. Tests should cover a BOM-less UTF-8 Chinese file, a GB2312 Chinese file, a UTF-8 file with a BOM, and a missing path.